The test suites each carry their own private copies of the same helpers. There are separate versions for simulating a shell file drop, for answering Mono's file and folder dialogs, and for reading private fields. They have drifted apart. This test class still answers the file dialog by hunting for an empty combo box and a button labelled "Open", which is fragile and cannot handle Save or folder dialogs. The tests should share one robust way of doing these things.

In this test class, the wait-list drop helper builds its own DataObject and DragEventArgs by hand. The private ChooseFile types into the first ComboBox whose text is empty and clicks the Button whose text is "Open", then returns DialogResult.None. That only works for an Open dialog. It depends on control text, which probably changes with locale or Mono version. QueueTests already does this better with a private field walker: it reads the dialog window's "owner" CommonDialog, clicks "okButton" for a FolderBrowserDialog, and otherwise sets "fileNameComboBox" and clicks "openSaveButton". It also has its own Drop. I'm moving both into UI as UI.ChooseFile and UI.Drop. I'm also making UI.Field walk base types the way Private does, because those fields live on base classes of the dialog. The old Field only looked at the exact runtime type for private fields.

Here, the drop call becomes UI.Drop(paths). The ModalAnswerer lambda calls UI.ChooseFile and still returns DialogResult.None, so the modal loop behaves as before. Only the way the name is entered changes. QueueTests drops Private and its Drop in favour of the shared ones. The field walk has no null guard, so a wrong field name probably fails with a null reference once it runs past object, instead of with a clear message. That is acceptable in tests. The existing open-uploaded-links test, which opens other.xml and expects the [URL=http://i/x][IMG]http://p/x[/IMG][/URL] link, is what pins the new dialog path down.